Every time the GPS adds its compass marker, for example when a new route starts, a fresh icon object is created and never cleaned up. These strays pile up over a session, sit loose in the scene outside the mod's own objects, and are still there after the HUD is torn down. Adding or removing the marker any number of times should leave nothing behind. Tearing down the HUD should remove everything the mod created. The marker should still show the configured line colour.

Right now the method that adds the compass marker builds a new "GPS_CompassIcon" GameObject on every call. It gives it a RectTransform of 20 by 20 and an Image tinted with GpsMod.Cfg.ParseLineColor(), then passes that RectTransform to CompassManager.AddElement. The object has no parent and nothing keeps a reference to it. The compass makes its own copy of the icon, so the object I pass in is only a template. That template stays live and visible in the scene root. The removal path and the dispose path never touch it. Each add therefore leaks one object, and disposing the HUD doesn't reclaim any of them.

I'll build the template once in the constructor and keep it in a readonly field, _compassIcon. It gets parented under the host transform next to _compassTarget and is deactivated so it never draws itself. The add path reuses it and only refreshes the Image colour, so a changed line colour in config still applies the next time the marker is added. Dispose destroys it alongside the canvas and the compass target. I prefer this to destroying a fresh icon right after AddElement because it keeps a single owned object with a clear lifetime. It also doesn't depend on exactly when the compass does its copy.

One edge case needs a look. The template is now inactive. If CompassManager copies the object without forcing it active, the marker may come out hidden, so I'll check how AddElement instantiates and activates its copy. A test should add and remove the marker repeatedly and assert the count of GPS_CompassIcon objects stays at one. It should also confirm none remain after dispose, and that the visible marker uses the current configured colour.